The 2D death-visualization geometry renderer has its visual sizes repeated as bare numbers throughout: line widths, ring widths, marker scales, diamond and triangle dimensions, fill alphas, and hover-tooltip pick radii. The same value appears in several places, including the static draw paths and the attack-replay paths, so tuning one look means hunting down every copy, and the copies can drift apart. One non-killing hit line also takes its alpha from a timing value instead of a real opacity. I want these values defined once and shared, so that today's appearance is kept and the line's alpha becomes a proper opacity.

Right now the 2D geometry renderer hardcodes almost every style value where it is used. Hover tooltips pass 11f as the path pick radius from the beam line, the hit line, the ground-hit ring, the persistent-area ring, the AoE blast, and the tether and path tooltips. The environmental diamond passes 18f. Marker scale is written as a multiplier times 0.3333 in each case of the hit-kind switch. The ground-hit burst uses 0.239976 and 0.079992 for triangle size, 0.72 of the radius for placement, and a loop count of 9. Several of these, including the diamond's 0.549945 and 0.949905, the unknown triangle's 0.339966 and 0.143319, and the 0.3333 crosshair radius, are copied again in the attack-replay code. That code has its own marker-scale and line-width tables.

The real defect is on the non-killing beam or hitscan line. Its color alpha is `AttackReplay2DPulsePostSeconds`, a constant whose name marks it as a duration, not an opacity. If someone retunes replay timing, the line's transparency changes as a side effect. I am setting that alpha to an explicit 0.55f so that opacity and timing are independent. The killing-blow branch keeps 0.85f.

My approach is a single static style holder for the 2D renderer, `DeathViz2DStyle`. Each repeated literal becomes a named constant, such as `HitLineWidth`, `AoeRingWidth`, `BeamConeCrosshair2DRadius`, `MarkerScale`, `GroundHitTriangleCount`, `KillerToDeathTetherWidth`, and `DeathMarkerScale`. For hover pick radii I am using the `DeathViz3DStyle` names, `HoverTooltipPathRadiusPx` and `HoverTooltipMarkerRadiusPx`. These are screen-pixel hit-testing values, and sharing them with the 3D side keeps hover feel consistent. I also considered a per-method local, or fixing only the alpha, but neither stops the replay code and the static code from drifting. I also rename the local `triangleWidth` to `triangleHalfWidth`, since the value is passed as a half-width, matching `UnknownTriangleHalfWidth`. The killing-blow overrides, such as 0.0924 and 1.1208879, also appear in the replay code, but I leave them inline for now.

Everything else must stay visually identical, so each constant must hold exactly the literal it replaces. Precision matters for values like 0.949905 and 0.416625. The ground-hit count is a special case. The comment says 9 means one center triangle plus eight perimeter triangles 45 degrees apart. Both the loop bound and the total passed to `GetGroundHitTriangleOffset2D` now read the same constant, so they cannot disagree. Changing the constant later would change the spacing, and the comment would then need updating.

The same constants have to flow into the other partial files. That covers the replay AoE alpha range, the replay diamond and unknown-triangle sizes, the replay ground-hit loop, the crosshair half-length pulse, and the replay marker-scale table. It also covers the projectile spawn scale, the projectile cone tooltip radius, the depth-test world lift, and the layer panel's default Y. The replay marker-scale table uses precomputed products like 0.359964 and 0.253308, and these should stay consistent with `MarkerScale` times the multipliers. I still need to check whether any other renderer uses these literals.

A test should pin each style constant to its previous literal, so the refactor cannot silently shift the visuals. It should check that a non-killing beam line gets alpha 0.55 whatever the replay timing is set to. It should confirm the ground-hit burst still creates nine triangles. Finally, it should check that hover radii resolve to 11 for paths and 18 for the environmental marker.